The buy panel in the purchase menus shows an item's soft and hard currency costs, but there is no way to put a title above those costs, such as a warning about the item. It also cannot show which level a purchase upgrades to. The weapon upgrade screens need both, so a player can see what they are buying before confirming.

Today the buy panel holds serialized references for the hard currency object and its cost label. It keeps the item, a result callback, the quantity and the options, and setting the item calls UpdateUI to refresh the costs. Nothing on it carries a title or an upgrade level. The new upgrade screen, built from UIRifleView and WeaponStore, probably needs to show "upgrades to level N" and an occasional warning on the same panel.

I'm adding two optional serialized Text labels and exposing them through plain properties. I'm not folding them into UpdateUI, because the caller decides these values per purchase and they don't come from IBuyable. OverrideTitle passes straight through to the label's text and returns null when no label is assigned. UpgradeLevelNum keeps the value in a field, so it can still be read on prefabs that have no label. Both setters check the label first, so existing prefabs without these labels keep working. The prefabs and callers that set these values still need a look. A test should check that the values show on the labels and that a missing label doesn't throw.